After a lift passes a sprocket remover and sets the hero down, touching that lift again leaves the hero unparented, as intended. But the hero is then no longer treated as riding it at all. The hero should still be carried by the lift without being reparented. The lift test should also confirm that another touching object named "Player" does not disturb the slow zone's timing changes.

Today the lift test checks that after the remover the hero's `onALift` is false and that entering the lift again leaves `sprocket.transform.parent` null. It never checks whether the lift still counts the hero as a rider. The lift's enter handling probably bails out entirely once a sprocket remover has fired, so it skips setting `onALift` along with the parenting. That still needs a look in `LiftController`. I want to split the two: the remover should suppress only the reparenting, and the hero should still be flagged as on the lift so it is carried. Dropping the remover's effect altogether would bring back the parenting the test rules out.

The test should pin both halves. After re-entering, the parent stays null and `onALift` is true. I also want to extend the slow-zone section with a second toucher named "Player" entering while the sprocket is inside. `fixedDeltaTime` should still be 0.01 with the frame rate at 120, and exiting the sprocket should still restore 0.02 and -1. The test still ends by asserting no engine exceptions.